The computer's bid estimate mishandles diamonds. The diamond king never adds to the bid even with three or more diamonds, and diamonds wrongly help the club king count. Computer players should value each king only by the length of its own suit, so they bid sensibly.

In getBidValueForAPlayer, the first loop counts suit lengths by card id. Diamonds are ids 39–51, but that branch increments diamondCount instead of threeCount1. The names are shifted. Per the summary, diamondCount is the length that gates the club king, and the branch just before it, probably over the club range, also feeds diamondCount. So diamonds inflate the club count, and threeCount1 stays 0. The club king can then count with only two clubs, and the diamond king, which needs threeCount1 of at least 3, can never count. The fix is to send the diamond range to threeCount1. Renaming the variables would read better, but it is a wider change than the bug needs. The summary comment must change too: it currently says the diamond king never counts.

A test should pin down both cases. The ace of spades plus the diamond king with three diamonds should bid 2. The ace of spades plus the club king with only two clubs, alongside three diamonds, should bid 1.